The campaign tests leave two gaps. The combat test never checks that a punch from the fighter's fist damages an enemy. The tutorial-exit test sends the player into the exit trigger while the tutorial bot is still mid-way through its closing animation, so it does not follow what a real player sees. Both tests should cover these steps the way the game actually plays them.

In the combat test I already hit the walker through its head and its box pieces with a stomp and a sword. There is no check that a punch hurts. The fist is a poingscript object that stays inactive until the punch clip turns it on. So I look it up with GetComponentsInChildren<poingscript>(true), which includes inactive children, and activate it myself as the clip would. Then I send OnTriggerEnter2D to the flyer's first carre with the fist's Collider2D and assert that the flyer's health is 1. I use the flyer rather than the walker because the walker has already taken hits and is about to be broken apart by the parried shot. I should still confirm that the flyer starts at a health where one punch leaves it at 1.

In the tutorial test, pressing Return closes the campaign menu, but the bot named "bot tuto" still has its closing animation running. Its Botscript.sens object receives a Destroy message when that animation ends. I send that message directly and step one frame, so that whatever the bot does next has happened before the player enters "tutorial exit". The rest of the flow stays as it is.